Fighters that the player sends to another planet keep chasing the bomber they had at their old planet, even once it is out of range. Instead they should pick a new enemy near their new orbit. This needs a combat test that drag-selects fighters and sends them the way a player would.

The FleetTests helpers Select, which ctrl-drags a rectangle around the named fighters, and Send, which ctrl-clicks a planet, are private statics. Only fleet tests can use them. The new combat test needs to select every fighter and send them to a distant planet, and it should do that through the same input path a player uses rather than calling Engine directly. Copying the drag-and-click code into the combat tests would give two versions that drift apart. Making both helpers internal is enough here, because the two test classes probably sit in the same assembly.

The real fix belongs in FighterAI. When its current target is out of range, it should clear the target so it searches again on the next update. The test should pin down three things: the home bomber is still alive, no fighter targets it, and at least one fighter targets a bomber orbiting the far planet.